When I search bus lines with more results than one page, and a "more" request fails (say the server is briefly down), tapping "more" again after it comes back gives the wrong list. Lines from earlier pages can vanish, or the kept entries no longer line up with the page being asked for again. After one failed "more", a retry should show every line exactly once.

On a failed continue, FailProcessCore sets m_lineIndex to m_tempInfo.Count minus PER_PAGE_COUNT and removes PER_PAGE_COUNT entries from there. That only works if the failed page added exactly one full page to m_tempInfo. If the brief reply never arrived, m_tempInfo still holds just page one's 32 entries, so the rollback removes page one itself and sets m_lineIndex to 0. If the failed page was a short last page, Count minus 32 lands inside the earlier page and removes good entries. Either way, the retry rebuilds on the wrong base. I will compute the start from the page being rolled back, as (m_curPage - 1) * PER_PAGE_COUNT, and remove everything from there to the end. That covers a full page, a partial page and a page that added nothing, where the range is empty. m_curPage is still the failed page at that point, because the decrement comes after.

I also guard the dispatcher callback that hides the progress indicator. If BusLineInfos is null by the time it runs, it returns early. Probably the list can be cleared between reply and dispatch, and without the guard it would go on to use a missing collection. A test should seed 40 lines, which is more than one page. It should load page one (32), stop the server so one continue fails, restart the server on the same port, continue again, and expect exactly 40.